Several UI tests answer the print and save dialogs that the code under test opens, and each test does this with its own timer-based copy of the same code. The copies have already drifted apart: they match dialogs differently and fill in file names differently. The tests need one common way to confirm these dialogs, the way a user would, so they behave the same everywhere and are easier to maintain.

In this file, Potvrdi starts a 100 ms Timer. On each tick it finds every open form whose type name is "DialogForm" and clicks its AcceptButton. It runs Pozovi and disposes the timer in a finally block. Another test file has a SpremiKao helper that types a file name into the first non-empty ComboBox and clicks a button labelled "Save". A third test uses reflection on fileNameComboBox and openSaveButton. So there are three variants, and they match dialogs differently: by short name, by full name, or by the form's Visible state.

I'm putting one generic helper in the shared test support code. It takes a Func<T> and an optional file name. It matches only visible CommonDialog+DialogForm instances. When a dialog's owner is a FileDialog, it sets the name combo to that name (or the offered one) in the current working folder. Then it clicks the AcceptButton. Because it returns the action's result, it composes with Poruke.Uhvati. Potvrdi here becomes a one-line delegate to it. What the tests must pin down is that the saved PDF lands at the expected path and that every print dialog gets confirmed.